In the grind minigame, pressing B to end a run while a swap is still animating can change the score afterwards: if that swap makes a line, the match still resolves and adds points. Once B ends the run, the score should stay at what was already banked.

When the player presses B during a swap, the swap is probably left in flight with `movement` still set to SWAPPING. The update loop keeps advancing it on later frames, finds the line of three, and adds to `score` even though the run is over. So the total reported for the run depends on timing: it can include points from a move the player abandoned. I could clear `movement` inside `Button_B_Pressed`, but that only covers swaps. I would rather have the frame update stop resolving matches once the run is ending, since that also covers falling or clearing phases. I still need to check what else reads `score` after B, such as the result or reward screen, so that it sees the same value.

The test should set up the worst case directly. It puts three identical squares in row 0, forces `movement` to SWAPPING, and presses B in the same step. After a couple of frames, `score` must still be 0L. Reaching the private fields through reflection keeps the test independent of randomness on the board.